Saving or exporting under a file name with an upper-case extension, such as "scan.JPEG" or "photo.PNG", goes wrong. The extension is compared case-sensitively, so the export writes no JPEG pages and the photo edition's Save As writes no picture, even though the file is still added to the recent files list. Users on Windows often type capital extensions, and some dialogs keep them. Extensions should be recognised in any case, so these files are written in the right format.

In saveFile, the extension comes back from GetFileExtention exactly as typed and is matched against lower-case cases like "bmp". An unknown extension falls through, writes nothing, and the name still goes into the recent files list. The export path has the same problem: it takes targetFileExtention from SaveCommandBase.GetFileExtention with no case folding, so "JPEG" probably misses the JPEG branch. I could add upper-case duplicates to each switch, or make GetFileExtention itself lower-case its result. But other callers may depend on the raw text, and I haven't checked them yet. So I'll apply ToLowerInvariant at the two call sites that compare. Invariant rather than current culture, so the Turkish-I problem can't break extensions that contain a capital "I". I'll also update the saveFile doc comment to say the extension matches in any case.

For tests, I'll turn ExportWritesOneJpegFileAPage into a theory over ".jpeg" and ".JPEG". The expected second page name stays "_0.jpeg" in lower case for both, which also checks that page numbering keeps working with a capital input name. That is worth a look, since the code compares targetFileName with doc.FileName before numbering. I'll also add a Save As check through SaveImageCommand on a "pdf_*.PNG" file. The page background will be a 40 by 20 bitmap, and the test asserts that the written file's RawFormat is PNG. That proves a real picture was saved in the right format, not merely that a file exists.